The toolpath editing code for NX 11 still imports the `dorterex` namespace and sets the back-reference from each new `EVENTLINE` to its lead/link group through a cryptic member, `lea`. The dependency on `dorterex` should be dropped and the event-line model should expose that back-reference under a clear, conventionally named property. This keeps the editor buildable and easier to read and maintain.

In this part of the partial class 刀轨编缉FORNX11, three places create an `EVENTLINE` after adding a linear motion to the path: a move event, a departure line that also goes into `lea.departure` and `lea.leaevens`, and a replacement event. Each one assigns `lea` to a field also called `lea`. Besides that, the file pulls in `using dorterex;`. The rest of the event-line model probably no longer needs it, and the short field name says nothing about what it holds. I plan to rename the back-reference on `EVENTLINE` to `Lead` and update every assignment. I will remove the `dorterex` import only after checking that no type in this file still resolves from that namespace. A compile is the quickest way to confirm it.

A simple rename is better than wrapping the old field with an alias, because keeping both names invites drift. The catch is that the rename is not local. The `EVENTLINE` class definition, and every reader of `.lea` in other files of the partial class and the model, have to change in the same step. I still need to grep for those uses. Local variables named `lea` stay unchanged, since they are just the lead object being passed around. A test should build a lead with departure events and check that every created `EVENTLINE` reports the same object through `Lead` and appears in both `departure` and `leaevens` where it is expected.